Importing a data type or tag table from the project library fails when its master copy sits inside a library folder. Only top-level master copies are found, so a name in a subfolder ends in a NullReferenceException. Blocks, by contrast, are found at any depth through ImportBlocksFromLibrary. Users keep templates organised in folders, so ImportDataTypesFromLibrary and ImportTagTableFromLibrary should find master copies in folders the same way. The tests should also confirm that asking GetControllerName about an unknown device name gives "not a controller".

Today ImportDataTypesFromLibrary and ImportTagTableFromLibrary do a single Find on Library.MasterCopyFolder.MasterCopies and then call CopyTo on the result. A master copy that lives in a MasterCopyUserFolder comes back null, and CopyTo throws. The test records this as intended behaviour: it expects a NullReferenceException for "FolderCopy", and a doc comment says these two methods look only at the top level. ImportBlocksFromLibrary already walks folders, and the class probably has a getMasterCopy helper for that. Reusing it keeps the lookups consistent instead of adding a second search routine.

The plan for both methods is to try the top level first, so existing callers see no change. Only if nothing is found there do I go through each top-level user folder with getMasterCopy, stopping once a match turns up. A name found nowhere still reaches CopyTo with null and fails. I keep that behaviour and describe it in the doc comment rather than inventing a new error. If two folders hold the same name, the first folder walked wins, which matches how blocks behave.

For the tests, the test library probably needs LibType and LibTags moved into folders, so the imports really exercise the folder path. Doing that changes what GetMasterCopies returns and in what order: the expected list becomes LibBlock, FolderCopy, LibTags, DeepCopy, LibType. The assertion that expects an exception for "FolderCopy" no longer describes the desired behaviour and goes away. The existing checks still cover the result: the UDT export must produce its file, and the tag table list must contain "Lib tags". I also add a check that GetControllerName("Unknown") returns "not a controller", so a missing device is covered alongside a non-controller device.